When tables are imported into ZOZGS, the table description (POPIS) from the import is thrown away. Table groups that the table-selection screen relies on are also left unbuilt or stale. After an import, the table list therefore lacks its descriptions, and grouping by description does not match what was imported. An import should carry each row's POPIS into ZOZGS and then refresh the table groups from the imported rows, so the table picker shows the groups as loaded.

PBOK_Click asks for an exact "Ano" answer before it replaces the table list. It then builds one INSERT per row of oDT into ZOZGS. The text columns are quoted, with single quotes doubled. NAZNUM, POZX, POZY, SIRKA and VYSKA go in as bare numbers, and SUMA is hard-coded to 0. POPIS is never written, even though the loaded rows carry it. Because of that, every imported table ends up with an empty or default description. The group table that NVybStol uses is not touched at all.

I'll add POPIS to the column list. It will be trimmed and quote-escaped the same way as the other text columns, and it goes after the 0 for SUMA. After the loop I'll call a shared routine in Functions, ZalZozGSPop. It drops and recreates ZOZGSPOP, then fills it with POPIS and a count, grouped from ZOZGS rows where DRUH='ST' and ordered by MIN(ID). I could rebuild the groups inline here instead. But the other import window needs the same rebuild after its loop, so one helper keeps both paths the same. It also probably matches how NoveStoly builds the groups.

The loader has to supply a POPIS column. If oDT lacks it, row["POPIS"] throws. I still need to check the field-count validation in the loader. Its comment and check now use three or fewer fields, so I should confirm that POPIS is actually parsed into the table. POCET is declared as N 2, so a description with a very large number of tables could overflow it. A test should import rows that have POPIS values, including an apostrophe, and mix in non-ST rows. It should then check that ZOZGS keeps POPIS and that ZOZGSPOP has one row per distinct POPIS among ST rows, with correct counts in first-ID order.